On the receipt card, whether SegueFattura can be edited depends on an unrelated licence module. Customers who have the fiscal receipt module but not that other one cannot mark a PaypalPrepaid receipt as followed by an invoice. The field should follow the same module as the rest of the receipt features.

Right now SegueFattura is read-only unless three things hold: the payment type is TipoPagamento.PaypalPrepaid, ModuliGestionali.FormatoProFesionalVenditeStudio is enabled, and IdAnagrafica is nonzero. That module has nothing to do with receipts, so the field's availability does not match the receipt actions. Elsewhere those actions are being moved onto ModuliGestionali.ScontrinoFiscale, and the same remapping is happening across other cards. I will swap only the module in this condition and leave the payment-type and IdAnagrafica checks exactly as they are. I am not adding a second module check with an OR, because the aim is to have one module govern receipts consistently. The existing comment speaks only of "the licensed module", so it stays accurate.

A test should cover four cases. With ScontrinoFiscale enabled, a PaypalPrepaid receipt with a nonzero IdAnagrafica has the field editable. If the module is off, the field is read-only. Any other payment type makes it read-only. IdAnagrafica equal to 0 also makes it read-only. Any remaining references to the old module still need a look.